The hand-written add and remove accessors for the PropertyChanged event in AutoScale.Business.PropertyUI use the single-letter locals a, b and c in their lock-free retry loops. That makes it hard to see which value is the snapshot, which is the combined list, and what the loop condition checks. Rename the locals to say what they hold, and keep the behaviour exactly as it is now.

Both accessors run the usual compare-and-swap loop. They read _PropertyChanged and record that snapshot. They build a new invocation list with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange to publish it only if the field still holds the snapshot, and retry while the returned value differs. The logic is correct. The trouble is naming: a is the value CompareExchange last returned, b is the snapshot the swap expects, and c is the list about to be published. A reader has to trace the assignments to work that out, even though the comments already talk about reading, replacing and retrying. I am renaming a to current, b to expected and c to updated, because those are the standard roles in a CAS loop and the while condition then reads as "retry while the current value isn't what we expected."

This is a rename only. The delegate equality comparison in the loop condition, retry semantics and the existing comments stay the same, and so does the fact that removing an unknown handler returns the same list and the swap still succeeds. I am not switching to a lock or to the compiler-generated field-like event, because that would change behaviour and go beyond what was asked. Existing subscription tests, probably including concurrent add and remove, should pass unchanged.